The test scene gets wrong how the touch plane and the frozen TV relate. The plane hangs straight off the sensor camera, so it is a sibling of the touch proxy and does not move with it. Two-finger turns on the plane should act on the frozen TV only when the plane belongs under the proxy, as it does in the app, and a plane placed elsewhere should turn nothing. The scene should also give the plane and the TV model concrete box colliders.

Today the scene builder creates Plane as a child of SensorCamera at z 12, and creates TouchProxy separately under SensorCamera at the origin. The comment calls the plane the proxy's "relative", but they are only siblings. TouchController's IsChildObject is being fixed in the same change: it will walk up the hit object's parent chain, so a hit on the proxy or on any descendant counts. Once that is in, a plane that is merely beside the proxy will correctly stop counting as a hit. The scene must then put the plane where it belongs, under TouchProxy, or the turn test would fail for a setup reason. So I create TouchProxy at (0, 0, 10), where the TV position sits, and parent Plane to it at local (0, 0, -2), behind the TV. I keep layer 9 and the 4 by 4 by 0.1 size. I could instead keep Plane under SensorCamera and only move it, but then it never follows the proxy's rotation and the hierarchy check has nothing real to test.

The collider calls switch from Collider to BoxCollider, for both Plane and the Model on layer 8. This matches GetBoundGameobject now adding a BoxCollider. Collider is probably abstract and only gives usable bounds through a concrete type. The tests should pin down three things. A two-finger move on the plane under the proxy turns the TV. After unfreezing and refreezing, the proxy's rotation follows the TV again. After the plane is reparented to SensorCamera, the same gesture leaves the TV's rotation unchanged.